When the ship bar is open with the crew panel showing, and I hire sailors at a house on an island, the panel's on-board count stays at its old value. It only catches up after I close and reopen the panel. The crew panel should update straight away each time a sailor is hired, so the count matches what the house just did. This matters because the number is what players look at to decide whether to hire more. There should also be a test that hires at a house with the panel open and checks the count after each hire.

ShipInfoMenu registers with the ObserverEngine only for "fuel". In Receive it refreshes on "fuel" or "module", and the comment admits "module" is handled even though it is never registered. Nothing listens for "crew". So when a house hire changes the crew, the humanDisplay keeps whatever text it had when it was last opened with humanDisplay.Init(activeShip). My fix is to register for "crew" in Start. Then, in Receive, I call humanDisplay.Init(activeShip) when a "crew" message arrives, but only if humanDisplay.isActiveAndEnabled. I considered routing "crew" through Refresh(), but that rebuilds fuel and module state it doesn't need to, and the crew panel is a separate toggle. Guarding on isActiveAndEnabled avoids filling a hidden panel, since opening it calls Init anyway. I also update the Receive comment so it names both keys.

For the test, the crew panel has to exist in the island scene itself. Right now the ShipBarTests helper builds its own "Crew" object with a HumanDisplayUI and its OnBoard, Needed and Max texts. I'm moving that setup into IslandScene, next to where the ShipInfoMenu node is created, using the scene's Text helper. The test helper then just relies on the scene's panel, and its summary should say so. The new test also needs HouseTests.AtTheHouse, so I make that method internal instead of private.

The test sets up at a house with 100 gold. The AtTheHouse summary says hiring costs 10 and the crew starts at 2 of 5. The test opens the ship bar, waits until isOpen, and toggles the crew panel. It then opens the "ixnenex_house" menu and presses option 1, probably hire one, expecting "3" in crewOnBoard. Next it presses option 0, expecting "5", so that option fills the crew up to the maximum. Checking after each press shows the panel updates per hire, not just once at the end.